File transfers sometimes produce destination files that differ from the source. When a read returns fewer bytes than the buffer holds, the full buffer is still written, padding the output. When a chunk fails to write seven times, the send carries on and looks successful. Transfers should write exactly the bytes that were read and surface a persistent write failure. The dispatch record written for each host also carries the wrong status message. `Selectdata` reports that a record exists when the query returns no row at all, so existence checks give wrong answers.

Two copy loops share one flaw. Each one reads into a byte array and tests only that the read returned non-zero. It then writes `@sbyte.Length` bytes whatever the read returned. The first loop is driven by `fs.Length - fs.Position`, so a short read does not end it early, but the unfilled tail of the buffer goes into `retStream` as stray bytes. The second loop is worse because `sendLength` drives it, not `fs.Position`. A full-chunk write adds a flat 16384 and the last chunk sets `sendLength = fileLength`. After a short read, the count runs ahead of the real file position. The output gets padding, and the loop can stop before the rest of the file is sent.

My fix is to keep the return value of `Read` in a local, write exactly that many bytes, and in the second loop advance `sendLength` by the same amount in both branches. I could instead make the second loop follow `fs.Position` as the first one does. But the existing comment says on purpose that `sendLength` drives the loop, and `sendLength` should mean bytes actually sent. Growing it by the written count keeps that meaning and keeps the change small. I also update the comment above the loop to say that it grows by the bytes `Read` actually returned and that were written.

The retry logic has a quieter fault. Each chunk gets at most seven write attempts 50 ms apart. After the last one, `bRetry` is set to false and the loop simply goes on. `sendLength` is unchanged, but the file position has already moved past that chunk. So the chunk is dropped, later data is written in its place, and the destination ends up corrupt while the transfer looks fine. A silent skip can never be right here. I rethrow from the catch once `iRetry` passes 6. The surrounding handler probably records the send as failed, and I still need to check that it does, because the new comment will say so. The wait while `CanWrite` is false is left as it is and still counts no attempts.

The dispatch insert into `SV_TASK_DIS` fills the `comm` column from the `FileTranscation.Trans.msg18` resource. I switch that to `msg14`, which I take to be the intended status text for a dispatched task. I should confirm in the resource file that `msg14` really holds the message meant for this record.

In `Selectdata`, `ExecuteScalar` returns null, not `DBNull`, when no row comes back. The test `obj != System.DBNull.Value` lets that null through, so an empty result returns 1. I add a null check so only a real value counts, and I rewrite the summary comment to say an empty result gives 0. Callers that relied on the old behaviour for an empty result will now see 0. I need to look through them to be sure none treated "no row" as "exists" on purpose.

Tests should use a source stream that returns short reads. They should check that both loops produce a destination exactly as long as the source, with the same bytes and no trailing zeros. A destination stream that always throws should cause an exception after seven attempts, not a completed send. One that fails a few times and then succeeds should still produce a correct file. For `Selectdata`, a query matching no rows should return 0, a query returning a `DBNull` value should return 0, and a query returning a value should return 1.